The field-mapping and sync-direction checks are written with bare numbers: 1, 2 and 3 for directions, 2 and 3 for mapping modes, 4 for "create only", plus casts to int. Readers have to rely on comments to know what each number means, and the same meaning is repeated across services, controllers and domain code. I want these checks to read by name, with the same behaviour as today.

Today ShouldBeUsedForJiraIssue and ShouldBeUsedForTFSWorkItem cast MappingDirection to int and mask it. They mask with MappingDirection.TFS_To_JIRA, MappingDirection.Jira_To_TFS, or a literal 4 for the create-only bit. Elsewhere the same numbers turn up with no names. The service sets MappingDirection to 1 or 2 and ORs in 4. MappingMode 2 means "map values" and 3 means user mapping. SyncDirection and AttachmentMappingMode get masked with 1 and 2. I want FieldMapping constants for the direction and mode values, a SyncProfile constant for "both", and the Services.SyncDirection values for the profile masks. Since MappingDirection is probably already the enum type, I can drop the int casts and mask the enum directly. I prefer this to adding another int constant next to the casts, because that would leave two ways of spelling the same bit.

The bit values must not change: to-Jira 1, to-TFS 2, create-only 4, both 3. Stored mappings and profiles hold these raw numbers. A combined value such as to-TFS plus create-only still needs to be skipped on TFS update and used on TFS create. Callers that still hand these properties plain ints will need a look. A test should pin down the true/false table of both ShouldBeUsed methods for directions 1, 2, 3, 5 and 6, each with forCreate true and false, and check that each named value equals the number it replaces.